When type enumeration fails partway, for example because an assembly's types cannot be loaded, the type cache is left half-filled. Later lookups then quietly search an incomplete list instead of failing again or retrying. A failed scan should leave no cache behind.

Right now the lookup sets typeListCach to a new empty list first and then appends each non-GAC assembly's types into it. The comment already notes that GetTypes throws ReflectionTypeLoadException and ends the whole enumeration. Because the cache field is assigned before the loop, that exception leaves typeListCach non-null but incomplete. The null check then skips the rebuild on every later call, so lookups silently miss types. Another thread reading the field during the build could probably also see a list that is still being filled.

I'll collect the types into a local list and publish it to typeListCach only after the loop finishes. A throw then leaves the field null and the next call tries again. I could instead catch the exception and use the types it does return, but that changes what the method reports. Fixing how the cache is populated is the narrower change. The exception still propagates, and the later foreach over typeListCach is unchanged. A test should make enumeration throw, then check that a second call does not return results from a partial cache.